Several local variables in the safe-area helper have confusing or misspelled names. In the resolution and shift getters they are called `_Xscale` and `_Yscale`, with a leading underscore that makes them look like fields. When the screen-scale string is parsed, the split parts are stored in `scaleSprit`, a misspelling of "split". Similar unclear names such as `num`, `num2`, `o` and `b` appear in other files. The wanted outcome is code whose local names say what they hold and follow normal conventions, with no change in behaviour, so the scaling logic is easier to read and review.

In this class, two getters each copy `screenScale.x` and `screenScale.y` into locals named `_Xscale` and `_Yscale`. The first getter uses them to compute `invX` and `invY` and then the larger of the two. The second fills `_shiftValue` from `scaledResolution`, but only when it is still at the (-1,-1) "not yet computed" marker. It then multiplies each component by half of one minus the scale. The underscore prefix suggests instance state, which these locals are not, and that hurts readability. In the method that parses `getScreenScale()`, the array from splitting on '|' is called `scaleSprit`. That looks like a typo and makes the parsing harder to scan.

My plan is to rename the locals to `xScale`/`yScale` and the array to `scaleSplit`, keeping every expression otherwise identical. I am choosing plain renames over restructuring, such as pulling the duplicated scale reads into a helper. Those are local names, so nothing outside each method can refer to them. A rename leaves the inverse-scale comparison, the shift formula, the `Length >= 2` check, the invariant-culture parsing and the guard that skips zero values exactly as they are. Because these names are not part of any public surface, no callers need updating.

The same clean-up also applies to other files: the string-table loader (`num`, `num2`, `num3` become `index`, `keyStart`, `keyEnd`, `valueEnd`, `id`) and the player-data merge (`o` and `b` become `saved` and `isSavedBigger`). Those changes are also renames only. Existing tests, or a quick run through the scaling and shift paths, should give identical numbers before and after. The main check is that every use inside each method gets the new name so the project still compiles.